Each test fixture opens the shared SQLCA and theConnection connections and builds its own ODBC connection string by reading tsn.* keys from app settings. Other tests get their connection details from getoleserver/getoledbname/getoleuser/getolepass. The fixtures should connect the way the program does, from one place, so they don't drift apart.

Right now SlipData's constructor, along with ReportData, RecordData, MasterData, ClientData and LabelCsvTests, repeats the same block. It reads tsn.ServerName, tsn.Database, tsn.UserId and tsn.Password from ConfigurationManager.AppSettings. It connects SQLCA with AutoCommit off if that isn't connected yet. It opens theConnection with getConnStr() if it isn't open. Then it builds an OdbcConnection from odbc.Driver and the same tsn keys. AddressTests already uses the getole* helpers. ConversionTests hardcodes the PostgreSQL Unicode driver. So the tests can end up pointing at different servers than the program itself.

I'll add one test module with two members. Connect does the SQLCA and theConnection setup using getole*, which is probably how Main does it. Odbc returns an unopened OdbcConnection, still on port 5432 and with the driver taken from odbc.Driver. Returning it unopened lets fixtures keep calling Db.Open() themselves, and lets ConversionTests wrap it in Using. Because the shared connections persist across tests, StartTests has to close them first so it can see Main connect from a fresh start. It should also close frm_mdi itself rather than whatever form happens to be OpenForms(0).